When the fire job starts, it spawns a fire truck and is meant to fill it with two fireman crew members, leaving the driver seat for the player. Only one fireman reliably ends up in the truck, so the crew looks wrong and is incomplete. Both crew members should be seated.

Right now the shift start creates the fire truck (the variable is named heli, which is unclear for a truck) at a fixed position. It then calls CreatePedOnSeat twice, and both calls target VehicleSeat.Passenger with a Fireman01SMY. The second fireman is asked for the same seat the first one already holds. That is why the truck shows only one crew member, or a ped that never gets placed properly. The comment says the player takes the driver seat, so the driver seat has to stay empty.

The simplest fix is to keep the passenger fireman and put the second one in VehicleSeat.LeftRear. I don't want to drop the second ped, and I shouldn't use the driver seat. I'm assuming the FireTruck model has a left rear seat, which I should confirm in game. To check the fix, start the job and confirm two firemen sit in different seats and the driver seat is still free for the player.